The definition hash code goes stale on definitions that are not frozen yet. Once computed it is cached, so later edits to an unfrozen definition keep returning the old value. Callers comparing definitions then get wrong answers. Unfrozen definitions should always report a hash matching their current content.

Right now GetDefinitionHashCode computes once and caches. Zero means "not computed yet". While ComputeCurrentDefinitionHashCode runs, the field holds 1 as a recursion sentinel, and the code inside the lock returns 1 in that case. A computed value of 0 is already recomputed on every call. The gap is that caching ignores m_isFrozen. A definition that is still editable keeps its first hash even after it changes.

I'll treat "not frozen" like the zero case. The lock block is entered whenever the definition is unfrozen. The hash is recomputed, stored only if the definition is frozen, and otherwise the field is reset to 0. The sentinel still guards re-entrant calls during computation, since Monitor locks are reentrant on the same thread. The method must return the local result directly, because the field may have just been cleared to 0. I'll also check whether anything can freeze the definition mid-computation.

Tests should show three things. The hash of an unfrozen definition changes after an edit. A frozen definition's hash is cached and stable. A self-referencing computation still returns without recursing forever.